There are several small bugs in the guild code. A guild leader can leave their own guild, while a player whose duty is 0 gets wrongly told they are the leader and cannot quit. When a player answers a guild invitation, the guild id and the inviter id end up in the wrong slots. The honour war throttle message says "剩余N秒" but shows the seconds already passed, not the seconds remaining. The last-login label shows days 3 to 6 as one day too few. The leader should be blocked from quitting, the answer should carry the right ids, and both texts should be correct.

The quit path checks `playerGuild.playerDuty == 0` before showing "您是团长,无法退出军团". Elsewhere in this class the leader duty is 1, and the base params set up 1 as 团长, 2 as 副团长 and 4 as 成员. So the real leader passes the check and can quit, and a player with duty 0 is blocked for no reason. The check should compare against 1. In the invitation handler, `InvitedAnswerEvent` is built with `(inviterID, guildID)`. The ids reach the answer handler swapped, so the reply probably names the wrong guild. I'll swap the arguments so they match the constructor's order, guild first. I should also check the constructor itself to be sure that order is right.

The honour war throttle allows one challenge per competitor every 300 seconds. It computes `remain_seconds` as the elapsed time, which contradicts the "剩余" wording. It should be `300f - elapsed`, cast to int. The guard `elapsed < 300f` keeps this value positive. Truncation can show 0 in the last fraction of a second, which is acceptable. The comments describing the old behaviour have to go too. `DayName` returns "2天前" for 3 and shifts each case up to 6 by one, so each case should now return its own number. Cases 0 to 2 and the "超过6天" default stay as they are.

Each fix is a small local correction. I'm not restructuring the duty checks into a shared constant here, because the other duty checks use 1 already. The tests should pin down four things. A duty-1 member trying to quit sees the leader tip and stays in the guild. An accepted invite sends the guild id and inviter id in the right places. A second honour war challenge soon after a successful one shows a remaining count close to 300 rather than a small number. `DayName(3)` through `DayName(6)` return "3天前" to "6天前".